SoapService no longer builds against the shared enum definitions: its game-time code uses a count member of Type_Game_Time that does not match what that enum now declares. It should compile again and keep its behaviour: read every stored game time for the upload, and reset them all only when the server answers 400.

Today SoapService walks every Type_Game_Time value from 0 up to the enum's count member. It uses each value's name as a PlayerPrefs key. After a 400 answer it sets each of those keys to 0. In CheckGameTimes it sizes tempList by that same count and fills it from the stored ints. The name it uses for the count, num_Items, is now probably the terminator of the new Type_Character enum. For Type_Game_Time the count member is number_Of_Types, so I rename the three uses and the comment that refers to it. I don't add a num_Items alias to Type_Game_Time. A second member holding the count value would be a stray enum value, and it would make the "last member is the count" convention unclear.

The count has to stay the final member of Type_Game_Time. Otherwise the loops would touch keys of real items, or miss some. The comment asks for at least 60 because the upload sends sixty values, and that still needs a check. Other places that use Type_Game_Time's count probably need the same rename. A test should pin down three things: every key is zeroed after a 400, the keys are left alone on any other answer, and tempList's length matches the count.